The shared enums were renamed, and code in the Runtime.Entities namespace still uses the old member names. QualityEnum.GOOD and QualityEnum.Good become Valid, RasterMedian becomes MedianRaster, and FIXED and LAST become new names. Until every use is updated to the new members, the runtime entities do not build.

The two convenience constructors of DeviceState pass QualityEnum.GOOD to the full constructor, along with DateTime.UtcNow. Their doc comment says these overloads assume GOOD quality. QualityEnum now calls that member Valid, so GOOD no longer resolves.

The fix is to point both overloads at QualityEnum.Valid. I am not adding an alias or an obsolete GOOD member to the enum. Both spellings, GOOD and Good, appear across the entities, and keeping aliases would keep that drift alive. One canonical name is cleaner.

The same sweep covers the other entities:
- the limit-message calls that use QualityEnum.Good,
- the median formula code that uses SUBSTITUTE and GOOD,
- the substitute-type switch that uses FIXED and LAST,
- the measuring-point registrations that use RasterMedian.

I keep the existing "GOOD quality" wording in the comment; it still reads fine as prose. A test should build a DeviceState through each short overload and check that its quality equals QualityEnum.Valid. If the numeric values of the enums were also renumbered, persisted or serialized quality values probably need a look.